Several game tests reach into the character's components to act for the player. They give hand items and equip them directly, put them on the toolbar through helper calls, and set the movement indicator to walk. Because of this they skip the real input path a player uses, so a broken inventory screen, toolbar slot key or forward key would go unnoticed while the tests stay green. The tests should act only as a player does: open the inventory, put the item on the toolbar, press that slot's key to take it up or put it away, and hold the forward key to walk.

Today ToolsTests has a Give helper that adds a hand item to the character's inventory and returns it. TakeUp calls MyToolbarHelper.AddItemToToolbar on the local toolbar with that item and then taps D2, which assumes the block sits on the first slot. WalkUpTo sets MoveIndicator on the movement component. Other tests go further. One equips the hammer through MyEntityEquipmentComponent.EquipItem, and the toolbar test calls AddItemToToolbar with activate and then DeactivateItemAtSlot. The combat and farming tests each have their own Equip helper, the quest test calls Give and AddItemToToolbar, and the pickup test writes MoveIndicator directly. None of this passes through the inventory screen, the toolbar keys or the keyboard movement binding.

I want one TakeUp that does what a player does. It adds the item to the local character's inventory, which is only setup since the player has to have the item from somewhere. Then it taps I to open the screen and finds the MyInventoryScreen. Inside it, it finds the MyInventoryControl whose Inventory is the character's and right-clicks the item's cell in that control's grid with the secondary-click action. After that it taps I again to close the screen. Next it looks through every toolbar slot for the one holding a MyToolbarItemDefinition with that id, turns the slot index into the matching digit key, taps it, and returns the key. Returning the key matters, because tapping it again should put the item away, so the toolbar test and the stone-bag test can unequip that way instead of calling DeactivateItemAtSlot or UnequipItem. A string overload keeps the common hand-item case short. Other callers, such as the seed bags and the treasure map, pass a full definition id, so the main overload takes a MyDefinitionId.

I look the slot up instead of assuming one because the slot the right-click fills depends on what is already on the toolbar. Earlier TakeUp calls, or a block already placed, move it along. Hardcoding D2 is exactly the fragility I'm removing. The lookup uses Single, so if the item lands on no slot, or on two, the test fails at that point rather than tapping the wrong key.

For walking, I hold W with MyInput.Static.SetKey for the whole loop and release it afterwards. The loop keeps its 600-frame cap and its stop distance of 2. The pickup test also drives MoveIndicator, so it moves to W the same way, which needs the keyboard namespace import there. One behaviour to watch is that taking up a second item, whether seeds after the plow or a sapling bag after the axe, should put the first one away through the slot key. The axe case then taps D1 to get the axe back. The tests now rely on that instead of unequipping by hand.

Some things still need direct calls. The opponent in the combat test is not the local player, so its shield is still added and equipped through the component, inlined now that the shared helper goes away. The repair test used to tap D1 and then equip the hammer directly. It now uses TakeUp before walking up to the block. The toolbar test gets the hammer back out of the inventory afterwards so it can still assert it is the main hand and equipped.

The tests should pin down these points. After TakeUp the builder behavior is active, the item is MainHand and it is equipped. Tapping the returned key again leaves no MyBuilderToolBehavior and the old one inactive. Each tool test still produces its effect, such as digging, planting, firing, or completing the quest's "Equip the hammer" step, now driven only by keys and clicks.